The editor utility that sets a field's value on many rows at once (selected, visible or all) no longer builds against the updated database core. The calls it makes to get the active table's row selection and to copy related tables into its temporary database no longer match the core's signatures. The window should build again and behave as before: show its GUI or the error, detach its selection listener on close, and offer related rows for relation fields.

The window calls BGEntitySelection.RetrieveFromActiveTable in two places, OnGUI and OnDestroy, with an uninitialized local passed as out error. That parameter is now probably ref, so the local has to be definitely assigned first. I start it at null on purpose. The GUI branch tests error == null to decide between drawing Gui(table) and reporting the error, so a null start keeps "no error" as the default in case the method only writes error on failure. OnDestroy ignores error entirely and only needs the table to unsubscribe SelectionChanged. It just needs the same initialization.

The second break is in building the delegate repo for relation fields. For single- and many-table relations I call CloneTo on each related meta with a null row filter, a field filter that keeps only BGFieldEntityName, and true. The null is cast to a delegate type so the compiler can choose between overloads. The row filter now probably takes a BGEntity instead of a BGId, so the cast changes to Predicate<BGEntity>. I keep the cast and don't drop it, since the bare null could otherwise be ambiguous. A null filter should still mean every row is copied.

A check should cover three things. The GUI still appears with an active table and the error appears without one. Closing the window removes the listener. A relation field's editor still lists related rows by name.